The nickname confirmation handler in RegisterButton builds its head-image value by concatenating an empty string with the sprite name, which is already a string. This is a cleanup across small scripts: drop the redundant concatenation so the code reads plainly, without changing what gets stored or shown.

When the name length is from 1 to 7, the handler reads the sprite name from the Image under "SelectNickname/Image/Head/Image". It passes that name to player.ChangeHeadImage and also writes it to PlayerPrefs under "ChangeHeadImage". Both places prefix it with "" +. Sprite.name is already a string, so the prefix adds nothing. The only behavioural difference is with a null name: concatenation turns it into an empty string, while the bare value would pass null on. I expect a sprite on that Image always has a name, but if the sprite itself is null, both versions throw anyway.

I am keeping the two repeated Find lookups as they are so this stays a pure cleanup. Caching the sprite name in a local would be neater, but it goes beyond the scope here. The same kind of tidy-up runs through the other scripts, such as dropping "? true : false" and a redundant string.Format. A check only needs to confirm that the stored "ChangeHeadImage" value and the player's head image still equal the sprite name after confirming a valid nickname.